When a panel layout is loaded for editing, a reading that is described in several languages shows up once per language in the detail table. The result is duplicate children under the same panel row. A panel whose instrument has two measures described in English and Italian should load for editing with each measure appearing once, described in the user's language.

Right now `Load` builds `daDetail` from `DETAIL_SELID`, and the only parameter it gets is `TPC_ID`. That query has no language filter, so each reading comes back once for every language it has a description in. Under the relation to the row table, every one of those rows becomes a separate child of the same panel row. That duplication is the bug. The editable detail query `DETAIL_SEL` already returns one row per reading in a given language, so I'll switch to it and bind an `IDLingua` parameter. `Load` needs the language from its caller, so I'm adding an `sLingua` argument. The alternative would be to deduplicate after the fill, but that means picking a language arbitrarily, and the query should decide it.

The same fix is needed in the other `Load` that builds its detail adapter the same way. Both callers already hold `_sLingua` and will pass it through. I'll keep the write commands as they are. I still want to check that `DETAIL_SEL` selects the columns the insert and update commands bind, and how readings with no description in `sLingua` come back. The test should load the seed panel in "EN" and assert that the detail descriptions are exactly "Measure 1" and "Measure 2".